There is no test proving that an in-game event banner shows its English text. Firing a known event such as the shark attack should display "The shark attacks the raft!" in the banner without logging errors, so that localization or wiring regressions get caught.

The existing play-mode tests in this class spin up the "Game" scene with GameRun, drive UI through Field and Scene helpers, and finish by asserting that StandIn.Errors is empty. Nothing covers the event-message path, so a broken lookup of event text or a view that never receives the signal would go unnoticed. I want a test that fires "SharkAttack" with EventMessageType.Start through the scene's EventMessage and then reads what the banner actually displays.

The banner view, EventsMessageView, may be inactive at the moment I look it up, so I search with FindObjectOfType and includeInactive set to true. I read its private "_text1" Text field rather than adding an accessor, which matches how the other tests reach into UISimpleButton fields. I let a few frames pass before firing and after firing, so that startup and the signal handling can settle. The test should pin the exact English string and also assert that no errors were logged. It needs usings for the signals, the events-message view, Survival.Windows and UnityEngine.UI.